Clicking a march in the battle queue that targets a spot on the player's own server opens the cross-server view, as if the march were on another server. It should close the queue and return to the main screen. Only marches on a different server should show the cross-server view.

In BattleQueueItem, the ArmyMass branch of the click handler and the other queue-row click path both hide BattleQueueView. They then show CrossServerView whenever info.target_zoneid is non-zero. A march on the player's own server carries its own non-zero zone id, so it is treated as cross-server too. The old comment in the ArmyMass branch says as much and notes that the other branches and Finish do not do this. I am adding a second condition, that target_zoneid differs from DatabaseManager.WorldMapDatabase.myServerId. I keep the zero check, so marches with no zone id still skip the view. I am not dropping the cross-server call altogether, because real cross-server marches still need it. Both sites get the same condition.

For the test in MarchQueueTests, I click the Lab_Name of the own-server row at X:302 Y:398. I check that GameSession.AtHome() holds and that CrossServerView is not showing. The click closes the queue, so I reopen it through Lbl_Queue, wait for the rows to appear, and look the row up again. The later speed-up checks then act on a fresh row.